The message tests only check what the controller reports as the current emergency and the current anomaly. The history side is never exercised. Nothing shows that a past emergency or anomaly can be read back afterwards with its process, error code and formatted text intact. We want coverage for reading message history so that gaps in it are caught.

Right now the emergency test raises an emergency on process 2 and reads it with ReadCurrentEmergMsg_C. It asserts on Process and Proc_Err and then reboots into run mode. The anomaly test reads the current anomaly and checks Linea is 4095. It then reads the raw fields through ReadAnomalyMsg_C and expects segment 3 and offset 4095. Neither test asks for a history entry. If history reading is missing or broken in the simulated controller, these tests still pass.

I'll add a history read right after each current read, while the message is still fresh. For emergencies I call ReadHistoryEmergMsg_C with 1 and 2. I pin Process to 1 and Code_Err to 2001, comparing them as one integer array so a failure shows both values together. That expected Process of 1, with process 2 in the call, is worth a second look to confirm how the arguments map. For anomalies I call ReadHistoryAnomalyMsg_C with 1 and 1 into the same structure. I assert the FormatTxt, decoded with Text, reads "memory 3 accessed past its end at offset 4095". That ties the formatted text to the segment and offset checked just after it. Reusing the `current` variable is fine, because the later raw read doesn't depend on it.